Two methods in the reminders controller build a list of RemindersHistoryItem records from a set of document numbers, but their loops use the cryptic variable names `l` and `m`. These should read clearly as an invoice number and a reminder, so the lookup is easy to follow and maintain.

Both methods load the whole RemindersHistoryItem table into a dictionary keyed by InvoiceNo. They then walk `docs` and call TryGetValue for each entry. Every hit goes into `items`. The loop variable is `l` and the out variable is `m`. Neither name says what it holds, and `l` is easy to misread as `1` or `I`. Naming them `invoiceNo` and `reminder` matches the dictionary key, InvoiceNo, and the kind of item collected. The two loops are written identically, so I rename them the same way in both places. That keeps them consistent and makes it obvious they do the same lookup.

I considered pulling the shared loop into a helper or using a LINQ Where/Select. That would change the structure, and this is meant to be a readability fix only, so I leave the control flow alone. Nothing changes in behaviour. Order still follows `docs`, and misses are still skipped. The names are local, so nothing else in the file or project should need updating. The existing behaviour of these methods is what a test should keep covering.